Network requests from the client UI, including the imprisoned-lord lookup, still send message IDs and check response codes from older definitions. These need to match the current protocol so that requests reach the right handlers and successful replies are recognised. Otherwise the views stay empty or report errors.

Right now the imprisoned-lord request goes out through HandleProcess tagged with MessageDefine.GetImprisonedLordReq, cast to short. It treats the reply as good only when resp.code equals RetCode.OK. The project is moving to a single MsgId enum for request IDs and to RetCode.SUCCESS as the success value. Elsewhere the same swap replaces MessageDefine, ProtocalType, MsgTypes.EnumType, raw numbers like 1176 and 535, and ErrCode/ResultType OK. The lookup here should use MsgId.ID_GET_IMPRISONED_LORD and compare against RetCode.SUCCESS. The short cast and the rest of the callback stay as they are, so a null lord list still leaves the list untouched.

I'm not adding an alias that keeps the old names working. One enum is clearer, and old callers are caught at compile time. I still need to confirm that the numeric value of the new ID is what the server expects.

A test should check two things: the request carries the new ID, and a SUCCESS reply fills the lord list while a failure code shows the empty text.